The adapter no longer builds against the current core library. It still uses the old names for several request kinds: taking a fish out, toggling Zen mode, host pick-up, snapshot requests, lure and charm purchases and toggles. It also uses old names for the Decor upgrade and for a few event kinds, and it calls the tank's deposit method with the wrong parameter style. The adapter should compile against the core's current API again, and every menu action, label, message and telemetry count should behave exactly as it does today.

In this menu code, the take-out button sends AqRequestKind.Out with the fish's uid. The Zen entry sends AqRequestKind.Zen, and its wording uses wasZen, which is captured before the call. The host-only "Pick up and move (host)" entry sends AqRequestKind.Pickup. The upgrade label switch matches UpgradeType.DecorTier. The debug stocking loop calls _tank.TryDeposit with ref uid and ref error. The core's names for these are now TakeOut, ToggleZen, Pack and Decor, and TryDeposit now takes uid and error as out parameters, so each of these call sites fails to compile.

I will update the call sites to match the core rather than add old-name aliases to the enums. Aliases would give one value two names, which invites duplicate case labels in switches like the telemetry one, and it would keep the stale vocabulary alive. The TryDeposit arguments become out uid and out error. Any initial values those locals hold before the call probably stop mattering, but the trailing arguments stay as they are. The labels and chat strings stay untouched, so players see nothing new.

Other files need the same treatment. Telemetry switches on ToggleZen and counts FishDied and AttackEnded events. Networking uses SnapshotPlease. The key-item handlers use BuyWfLure, BuyShinyCharm, SetWfLure and SetShinyCharm, and ShinyLook.Apply now takes a sparkle argument. One thing still needs a look: whether request kinds cross the wire by name or by number, because that decides whether hosts and clients on mixed builds still agree. A test should confirm that the project builds, that each menu action sends the expected kind, that the Decor label still reads "Decor (+income)", and that the debug deposit still increments added when it succeeds.